When the invite-friend list in UIAddFriend scrolls forward, the code that adds the next batch of entries and releases the batch that scrolled past uses local variables whose names describe the wrong ranges. The variable called a "current end" actually marks where new entries begin, and so on. The names should match what each value holds, so the paging logic can be read and maintained. Scrolling behaviour must not change.

In the forward-scroll branch, once nCurrentListPos is incremented, four bounds are computed. The value 20 + (nCurrentListPos-1) * 10 is stored in nCurrentEnd, but it is the first index of the block to instantiate. Adding 10 gives nListEnd, the end of that block. (nCurrentListPos-1) * 10 goes into nCurrentStart, and adding 10 to it is stored as nListStart, although it is the end of the block to release. The loops use them that way: instantiation runs from nCurrentEnd to nListEnd, and release runs from nCurrentStart to nListStart. The pairs are crossed, so anyone reading it has to reverse the meaning of each name. When nListEnd passes TotalInviteFriendList.Count, the code clamps it and sets the release bound to zero, which is easy to misread as resetting the start of the new range.

I am only swapping the names. The instantiation bounds become nListStart and nListEnd, and the release bounds become nCurrentStart and nCurrentEnd. The clamp now zeroes nCurrentEnd, and each loop uses the matching pair. The arithmetic, the nCurrentStart < 0 guard and the clamp stay exactly as they are, so nothing else needs to change. That includes the case where clamping means no entries get released. A check should confirm that the same indices are created and released as before across several scroll positions, including the last page where the count clamp applies.